The model enums that the seismic options window relies on have been renamed to upper-case names. ResponseFactorCalculationMethodsEnum now has MANUAL and BY_FORMULA, and SeismicManualModeEnum now has WOOD, MONONOBE_OKABE and SEMIRIGID. The window's code-behind still refers to the old names, so the UI project no longer builds. The window needs to compile against the new names and behave as it did before. Choosing the manual or formula response-factor method, and the Wood, Mononobe-Okabe or semirigid manual mode, must still store the matching value and enable or disable the same fields.

The seismic options window reads and writes model enums in its code-behind. On load it checks whether SeismicOptionsTO.ResponseFactorCalculationMethod equals the manual member and sets Radio_Manual or Radio_Formula to match. When the radio changes, it writes either the manual member or PermanentDisplacement back, toggles Txt_DxPerm and Txt_Tc, and disables Txt_Vmax. The three manual-mode radio handlers pass PeckWood, MononobeOkabe or SemirigidWaterAndEarthPressures to SetManualModeChoice. Those enums now use upper-case members, so every one of these references is a compile error.

The fix is a one-to-one rename in the code-behind. Manual becomes MANUAL, PermanentDisplacement becomes BY_FORMULA, PeckWood becomes WOOD, MononobeOkabe becomes MONONOBE_OKABE, and SemirigidWaterAndEarthPressures becomes SEMIRIGID. I considered adding obsolete aliases on the enums so the old spelling still compiles, but that keeps two names per value around for good. The culvert seismic window is already being moved to the same new names, and it used shorter old spellings (Wood, Semirigid), so the enum no longer matches either call site's old spelling. One consistent spelling across callers is the point.

The mapping has to keep meaning, not just compile. PermanentDisplacement was the formula branch, the one that enables Txt_DxPerm and Txt_Tc, so BY_FORMULA is its counterpart. PeckWood and SemirigidWaterAndEarthPressures likewise map to WOOD and SEMIRIGID. If the integer values behind these members changed, project files saved before the rename might load differently. That depends on how the enums were edited and how the values are persisted, and it still needs a look. XAML files, value converters and view models that name these members as strings or through x:Static would not fail the C# build the same way, so I should search for the old names throughout the UI project, not just fix what the compiler flags.

A test should open the window with each response-factor method and confirm the right radio starts checked. Toggling the radio should store MANUAL or BY_FORMULA and set the enabled state of the three text boxes as before. Each manual-mode radio should pass the matching member to SetManualModeChoice. A save-and-reload round trip is also worth pinning down, to confirm that values stored before the rename still come back correctly.